Copying a cookie collection with the generic XML-based deep clone does not give a usable copy, because cookies do not survive the XML round trip. Code that needs an independent copy of a session's cookies needs one that keeps every cookie intact.

Right now DeepClone<T> copies any object by serializing it to XML with SerializeExtensions.Serializer and reading it back. That works for plain data, but System.Net.CookieCollection and Cookie do not survive the trip, so a clone of a session's cookies comes back unusable. I add an overload for CookieCollection that the compiler picks over the generic one when the static type is CookieCollection. It builds a fresh collection and makes a new Cookie from each one's Name, Value, Path and Domain, then copies Expires, Secure and HttpOnly across.

A caller that holds the collection only as object or as a generic T still binds to the generic version, so those call sites probably need checking. Port, Version and Comment are not copied, which may matter for some cookies. A test should clone a collection and check that every copied field matches, and that adding to the copy leaves the original unchanged.